When a pooled enemy dies and goes back to the pool, the spawner that first produced it keeps treating it as its own. If that object is taken again, by the same spawner or by a spawner under another coordinator, the old owner still counts it and still deactivates it. The result is inflated active-enemy counts and live enemies disappearing when an unrelated coordinator is deactivated. Each spawned object should be counted once, and only by the spawner that currently owns it. Deactivating a coordinator should affect only its own enemies.

Spawned objects keep a reference to the last spawner that used them. When one is handed out again, it unhooks the old spawner's OnEndEvent from its EndEvent and hooks up the new one. The old spawner's m_spawnedObjectList is never touched, so the object stays listed there. Two things follow. A spawner that takes the same object twice probably lists it twice, so GetActiveSpawnedObjectsCount overcounts. A coordinator that no longer owns the object will still switch it off when Deactivate runs over its spawners.

The fix belongs where ownership moves, in the rebinding step that already knows m_lastSpawner. I'll add a public ForgetSpawnedObject on the spawner that removes the object from m_spawnedObjectList, and call it on the previous spawner before wiring up the new one. I could instead have each spawner skip objects it no longer owns when counting or deactivating. That spreads the check over every consumer and still lets the list grow, so dropping the entry at handover is simpler. When the previous spawner is the same one taking the object again, removing and re-adding should leave a single entry, assuming the spawner adds it back after rebinding. I still need to check that ordering.

Two tests should pin this down. In the first, a pool of one goblin gets reused by a second coordinator, and deactivating the first coordinator must leave that goblin alive. In the second, a single spawner with a SpawnDelay reuses its one pooled enemy, and GetActiveSpawnedObjectsCount must report exactly one.